When DatabaseName points to a folder of text files, setting RecordSource stores the source but opens nothing. Callers have to call Recordset.Open() themselves, which they don't need to do when DatabaseName is a single file. Setting RecordSource should open the table for a folder as well, so both kinds of DatabaseName behave alike and a bad source fails right away.

Right now the RecordSource setter hands the source to Recordset. It calls Open only when DatabaseName is non-empty, File.Exists(DatabaseName) is true, and RecordSource is non-empty. File.Exists is false for a directory, so a folder path never triggers Open, and the comment there says so on purpose. That is why the example form and the test helper OpenFolder both make an explicit Recordset.Open() call. It is also why a test named RecordSourceOnAFolderWaitsForOpen checks that BindingProp is empty before opening. The simplest fix is to accept Directory.Exists alongside File.Exists in that same condition, matching what DatabaseName already accepts. I prefer that to deferring the open or adding a separate entry point.

The other code follows from this. The example form and OpenFolder drop their Open calls, or they would open twice. The deferred-open test becomes one that checks setting RecordSource on a folder opens towns.txt and the first Town is "Rome". Errors move too. An unknown file such as "missing.csv", or a SELECT of a column that doesn't exist, now throws from the RecordSource assignment itself, not from a later Open. The test has to pin that down.